In the gaze link line script, two local variables have meaningless names: `a` holds the time slot computed from the timer, and `databa` holds the enable flag value saved to storage. This makes the code hard to read and maintain. I want descriptive names, with behavior left exactly as it is.

The coroutine divides `gazeLinkLineTimer` by `gazeLinkLineRejectTime`, truncates the result to an int, and stores it in `a`. That value then goes to `CreateGazeLinkLine` along with the old and current gaze points. It is really the index of the time slot the line belongs to, so I'll name it `timeSlot`. In the toggle method, `databa` starts at 0, becomes 1 when `gazeLinkLineFlag` is true, and is saved under "gazeTraceEnable_Key" through `SaveGame.Save<int>`. It represents the stored enable state, so `enableValue` fits.

Both are locals, so nothing outside these methods depends on their names. The save key string and the int type stay the same, which keeps existing saved data compatible. I'm not converting the if-block into a ternary or a bool-to-int cast, to keep this a pure rename and easy to review. No tests are needed beyond confirming that it compiles and that the toggle still saves 0 or 1 under the same key.